Technical ids for UI events cannot be shaped well enough for statistics. An item that appears in several views gets a separate id per view. Windows that share one view model cannot be told apart. An action button's command looks like any other command. Each of these cases needs an id that fits it.

Right now TechIdBuildOptions has only IgnoreViewModelName and IgnoreCommandName. TechnicalIdBuilder reads the options at append time. It stores the view file name and view type unconditionally. It stores the view model name unless IgnoreViewModelName is set, and the command name unless IgnoreCommandName is set. That means I cannot drop the hosting-view parts, cannot let the window identify the event without the view model name also going in, and cannot mark action-button commands. I am adding three flags with the next powers of two, 4, 8 and 16, so they combine with the existing ones. The existing pattern suggests an ignore-per-field approach, but I prefer flags named after intent: skipping the parent, using the window, adding a prefix.

In the builder, SkipParentTechnicalId makes AppendViewFileName and AppendViewType trace the ignored value and return early. UseParentWindowId suppresses the view model name, the same way IgnoreViewModelName does. AddActionFunctionPrefix prepends "ActionFunction_" to the command, but only when IgnoreCommandName is not set. Because options are read at append time, setting a flag after a field is already stored leaves that field in place. Tests should pin down each flag's effect, the prefix being skipped when the command is ignored, and combinations of flags. Callers that build ids for shared windows or action buttons probably need to pass these flags, and that still needs a look.